Printing the result book a second time with the same print handler goes wrong. The page range chosen in the print dialog is ignored and printing starts from the reset page. Every print job should honour the selected range, not only the first one.

The BeginPrint handler resets actualPage to 0 and maxPrintPage to Resultbook.PageCount for each job. PrintDocument_PrintPage then runs the range check, which adjusts actualPage and sets maxPrintPage to endPage - 1, but only while bCheckedRange is false. On the first page it sets bCheckedRange to true, and nothing ever clears it. So on a second job BeginPrint resets the counters, the range check is skipped, and the job prints from page 0 to the end regardless of the dialog selection.

The fix is to clear bCheckedRange in BeginPrint, next to the other per-job resets, so that each job runs the check on its first page. I don't want to clear it at the end of a job instead: BeginPrint already holds the per-job initialisation, and a job that is cancelled midway could skip an end-of-job handler. I also need to update the stale comment in PrintPage. A test should print the same document twice with a page range set and check that both jobs start and stop at the chosen pages.